Every data class, including this time-on-ground one, repeats the same hand-built "UPDATE ... SET col = @col" code in its Update method, and several GetDataSet methods repeat a WHERE builder in the same way. A fix or change has to be made in every copy. The goal is for this shared SQL to live in one place, with no change in behaviour for callers.

Today clspTimeOnGround.Update exits if no parameters are passed. Otherwise it creates a connection and strips a leading "@" from each SqlParameter name to get the column. It adds "col = @col" to a SET list and re-adds each value, turning Nothing into DBNull. It then runs "UPDATE pTimeOnGround SET ... WHERE TimeOnGroundID = @TimeOnGroundID". clspPlayers, clspRotationSetup, clspClubs and clspConfigurations carry this same block, differing only in table name and key column. So I am moving it into a shared module helper, UpdateColumns, which takes the table, the key column name, the key value as Object and the params.

Taking the key as Object lets clspConfigurations keep its string key beside the Guid IDs. I don't want a generic base class, because these are Shared methods. The helper must keep the empty-params early exit and the DBNull mapping. The "@" should stay optional on parameter names. A test should check that only the named columns change on the row with that TimeOnGroundID, that a Nothing value is written as NULL, and that no parameters means nothing runs.